The definition lifecycle hooks (backup, clone, added-to-document, unmanaged-data cleanup, object id walking and remapping, merge preparation) can only be called from subclasses. Code elsewhere in the same assembly needs to call them directly on any definition, without changing what the hooks do.

Today `SurfaceColorDef` overrides `CreateBackup`, `Added`, `DeleteUnmanagedData` and `AdjustObjectIds` as plain `protected`, and the other definition classes override some of them. Some also override `WalkObjectIds`, `PrepareForMerge` and `Clone`. Only the class hierarchy can reach them, so assembly-level machinery such as document, undo or merge handling has to go through indirect routes. I plan to widen these hooks on the base `Definition` to `protected internal`. C# requires an override in the same assembly to repeat the base accessibility exactly, so every override has to change at once or the build breaks. That includes the derived classes in `OblaLio.SheetMetal` and others I still need to find. Any subclass in a different assembly must keep `protected`, and I'll check whether one exists.

Only the modifiers change, not the method bodies. `SurfaceColorDef.AdjustObjectIds` still runs the back-reference helper before the base rewrites ids, and `Added` still notifies `GlobalUpdateStateTracker` after the base call. A clean build of every subclass is the first check. A test should then call these hooks from non-derived code and confirm the overrides still run, in their current order.